If the application's config file has no IsFirstRun entry in appSettings, the main window still opens, but nothing in it works. The error is silently swallowed and the rest of the launch, including creating the presenter, is skipped. A first start from an install folder the process cannot write to probably fails the same way. The launch should log the problem and carry on, so the window is always usable. This needs a test that starts the form without that setting.

Today LaunchApplication reads AppSettings["IsFirstRun"] and calls ToUpper on it directly, so a missing key throws. When the flag is "TRUE", it runs CallPrerequisite, opens the exe configuration and calls config.Save, which needs write access to the install folder. Any exception from either step falls through to the outer catch. That catch is empty, so the rest of the launch, including the presenter, is skipped and nothing is logged. I will put the first-run block in its own try/catch that logs through m_objLogFile and lets the launch continue. I will also make the outer catch log instead of staying silent. A null check with a default value would only cover the missing key, not a failing Save, so wrapping the whole block covers both. One catch: logging is configured only after this first-run work, so an early error goes through log4net before it has been set up here.

The test is harder than the fix, because ConfigurationManager reads settings once per domain. I will copy the test host's config with the exact `<add key="IsFirstRun" value="false" />` line removed, and assert that the key really is gone so the test cannot pass by accident. Then I will start MainForm("DEMO", "100") inside a separate AppDomain that uses that config. The result is whether m_objMainFormPresenter is non-null, passed back through SetData/GetData, and the domain is unloaded in a finally.

While in this test file, I will also extend the existing add-file test. A list file that names a data file already added, plus one new file, should add only the new one. Adding that new file again afterwards should set fileAlredyAdded and leave the rows unchanged.